Several small helpers misbehave. The retry helper never really retries a failed request. Activity times are shifted by today's UTC offset rather than the offset in force on the event's date, so events on the other side of a daylight-saving change show the wrong hour. An activity with no location throws instead of hiding the location. Collecting support info twice in the same minute should replace the earlier zip. I want these fixed and covered by tests.

`RunWithRetryPolicy` currently takes an already-started `Task<T?>`, and the Polly delegate awaits that same task on every attempt. Once it has faulted, every retry rethrows the stored exception, so no new request is ever made. The fix is to take a `Func<Task<T?>>` and invoke it inside `ExecuteAsync`, so each attempt builds a fresh task. Callers have to pass a lambda, so every call site needs a look. My test uses a counter that throws `HttpRequestException` until the third call. With the default three retries it should return "done" after exactly three calls. Because the throw is synchronous, it also checks that a throw from the delegate itself is handled.

In `ActivityField`, `EventDateFieldLocalised` computes the offset with `GetUtcOffset(DateTime.UtcNow)`. That is the offset for now, not for the event. I'll pass the parsed event time marked as UTC instead. Separately, `LocationShow` reads `LocationField.Length` directly, which throws when the field is null. A null-conditional check fixes that, because a null length comparison is false. The test should expect `LocationShow` to be false and `LocationShortened` to be empty on a default instance.

To make the date test deterministic, I set `TZ` to Europe/London, clear the cached zone data, and restore both in a finally block. A January noon UTC should stay 12:00, and a July noon UTC should become 13:00. I build the expected strings with the same format so culture does not matter. For support info, I'll call `CollectSupportInfo` twice before asserting. Whatever the collection code does today when the zip already exists still needs checking.